On the mobile team selection screen, picking a locked uniform with a gamepad shows a note explaining how to unlock it. Pressing Select on the pad does not close that note, although a tap does. Select should dismiss the note the same way a tap does and do nothing else, leaving the player on the uniform screen with the current uniform still selected.

In the screen's select-input handler, one branch calls OnContinueSelected when continue is appropriate. There is no branch for the case where the locked-uniform info menu is open, so Select has no effect on it. Tapping closes the note, but that goes through another path. My plan is to add an else-if that calls _lockedInfoMenuInstance.Close() when the press is not a key-down. Acting on the release rather than the down probably keeps the same press from also triggering something on whatever receives focus next. I still need to check what the earlier branch tests, so I know this fallback only fires while the note is open and doesn't swallow Select elsewhere.

The existing test already selects a locked uniform and checks that the selection is unchanged and that sfx_ui_error plays. I'll extend it. It should assert that the Boston unlock note appears among the visible labels, then press UI_Select_C0. After that, the note should be gone, and the last context in the log should still be MobileTeamSelectPart2Context, which shows the press closed the note and did not navigate away.